The final battle tutorial has two places that cancel its pending work, scene destruction and Skip, and each repeats the same three tween-kill calls. Both paths must stop the same set of pending narration steps, energy alarm and wave spawns. A future edit to one path must not leave the other behind, so the cleanup should be kept in one place.

Today OnDestroy kills delayTween and delayedCallTween through TweenController.TweenKill, then calls DOTween.Kill(this). The comment above it explains that the pending narration steps, energy alarm and wave spawns must not carry over into the next scene. Skip repeats those same three calls by hand, after AudioController.ReleaseStreams and before LevelManager.FinalBattleTutorialComplete and the switch to Scenes.FinalBattle. The two copies match now, but if someone adds a new tween field, only one path is likely to get updated.

I'll move the three calls into one private helper and call it from both OnDestroy and Skip. I'll move the comment onto the helper, since that is where the reason belongs. Skip keeps its order: release streams, kill the pending steps, mark the tutorial complete, switch scenes. OnDestroy will probably also run during that scene switch and kill the tweens a second time. The old code already did this, so there is no change in behaviour. A test should check that after Skip no delayed narration step or wave spawn fires.